The scripted player can press keys, hold touches, send commands and look at the scene, but it cannot touch the interface. It cannot read what a UI label or digit counter shows, type into a box such as the chat input, or open windows that the game's Lua scripts normally open. Test scripts need all three to drive and check UI flows.

Right now the action dispatcher switches on action.verb. It handles key, touch, cmd and look, and anything else falls to the default branch, which says "player: unknown action". I want three new verbs, read, type and open, each handing its arguments to a helper in a separate partial file so the dispatcher stays thin. The header comment documents them beside the existing ones.

Type needs care, because the text itself may contain colons, for example a chat command. The action parser probably splits on ':', so I rejoin args from index 1 onward with ":" rather than taking only args[1]. Read and open take only args[0]. Object paths passed to GameObject.Find are slash-separated, so they should not collide with the split. A test should pin down typing a line with a colon and reading it back whole. It should also check that a missing path gives the "nothing to read" and "no input box" messages rather than a crash.